In the game-over reward animation, the local variable driving both gold count-ups is called `count`, but it is really an interpolation fraction, not a tally. The name misleads readers. Rename it so the animation code reads clearly, without changing how the animation behaves.

The coroutine works out `reward` from `stageGold` and then runs two loops. The first animates `rewardGold.text` from `stageGold` toward `reward`. The second animates `totalGold.text` from `userGold` toward `userGold + reward`. Each loop calls `Mathf.Lerp` with a float that starts at 0, grows by 0.1 after every 0.04-second wait, and ends the loop once it is at least 1.0, resetting to 0 for the next loop. That float is the `t` of the lerp, but it is named `count`, which suggests an integer number of steps. Anyone tuning the step size or the end condition has to work out its meaning first.

I'm renaming it to `progress`, which matches its role as a 0-to-1 fraction. I considered giving each loop its own variable so the reset is no longer needed. I'm keeping this a pure rename so behaviour stays exactly the same. The variable is local to the method, so nothing else needs to change. A check should confirm that both labels still end on the same values as before.